When a bank group is copied from an input group, every bank comes out with USE_FLAG set to true, even banks that were disabled in the source. Disabled banks should stay disabled in the copy, so that copying a configuration does not quietly switch unused banks back on.

Each of the two copy routines builds a fresh bankgroup of Class_BANK entries and then loops over bank_group_in to set USE_FLAG. The true branch handles a source flag of true. The else branch, which handles false, also assigns true. So whatever the source holds, every bank in the copy ends up enabled. The comment above the first loop states that behaviour, and that is the defect. The fix is to assign false in the else branch of both routines, so each bank's flag follows its source bank. I also need to reword the comment so it says the flag is copied.

The bug sits in two places, around lines 140 and 314. Fixing only one would leave the two routines out of step. A test should copy a group that mixes enabled and disabled banks through each routine and assert that every USE_FLAG in the copy matches its source.